The comments on RrxAlgorithmComputeRoomCircumference carry parenthetical asides that describe neither the phase field nor what runAlgorithmStandard does. They distract readers and the generated docs. The comments should keep only their factual description of the field and the method.

The field comment on mContext calls it the phase field, then adds an aside about its declaration. The XML summary on runAlgorithmStandard correctly says it computes the circumference of each selected room, with one entry per bounding element as long as the boundary runs along it, and that entries take their quantity ids as they are added. It then appends a parenthetical about how the summary was written from the phases and the room quantity data's members. Neither aside helps anyone using or maintaining the code, and the summary's aside also shows up in IntelliSense.

I only trim the comments. The field comment becomes "The phase field." and the summary ends after the sentence about quantity ids. I am not rewording the useful parts, because they still match the algorithm. This is comments only, so behaviour stays the same. The summary must remain well-formed XML so doc generation still builds. The other files probably need the same kind of cleanup, which I still have to check. No test is needed beyond a clean build.